After the product rename from AMS to Draderex, the main MDI window no longer compiles. Its Help menu handlers still point at menu items under old names, and the About dialog reference no longer resolves to the dialog class. Help > About, "Get help" and the documentation-website items should build and work exactly as before under the new names.

In mdiMain, two Click handlers are wired through Handles clauses: tsmiGetHelpWithZalvaLin_Click handles tsmiGetHelpWithZalvaLin.Click, and ZalvaLinDocumentationWebsiteToolStripMenuItem_Click handles a field of the same name. The designer file now declares tsmiGetHelpWithDraderexSoftware and DraderexSoftwareDocumentationWebsiteToolStripMenuItem as the Help dropdown items. A Handles clause has to name an existing WithEvents field, so the old names break the build. If they were simply dropped, the items would silently do nothing. I am pointing the Handles clauses at the new field names and leaving the method names alone, so nothing else that calls them by name has to change. The designer also renames the user-forum item to DRADEREXUserForumWebsiteToolStripMenuItem, so its handler, wherever it lives, still needs a look.

In mnuHelpAbout_click, the variable is declared As About and created with New About. After the rename, About probably resolves to a namespace that contains the About class, so bare About is no longer a type. Qualifying it as About.About is the smallest fix and keeps the Icon and ShowMoreButton setup as it is. A check should confirm that each of these Help items opens its dialog or launches the browser, and that HideKeyboard still runs first.